The COM Documenti wrapper no longer builds against the SDK. The SDK's types now live under the DALVOTEC.DORSAZA.SDK.Net root, and the wrapper still refers to them by the old DORSAZA.SDK.Net names. It also saves an item's history through a call the inner Documenti class no longer offers in that form. COM clients therefore cannot create Documenti or use it to save, fetch or price documents and their lines.

The wrapper should compile again and keep the same public members, each returning the same values as before. Saving an item's history must still reach the database, and failures should still come back through the Exception event.

The wrapper holds a WithEvents field, dorsaza_Documenti, that is typed and built as DORSAZA.SDK.Net.Documenti. That happens in the parameterless constructor and again in the ConnectionString setter. Every public member passes through to that field. The two get overloads, get_Pagamento, get_ArticoloInIngresso and get_ArticoloInUscita each build an empty DORSAZA.SDK.Net.Objects.Strutture structure first, so a failure returns that structure instead of Nothing. set, set_ArticoloUscita and set_Articoloingresso take the same structures as parameters. Since the SDK root is now DALVOTEC.DORSAZA.SDK.Net, none of these fully qualified names resolve any more.

The fix is to write the full DALVOTEC.DORSAZA.SDK.Net prefix wherever the old prefix appears. That covers the field, the two constructions, the return types, the placeholder Documento, DocumentoPagamento and ArticoloInDocumento* objects, the parameter types, and the loop variable in set that copies Pagamenti_Collection into Pagamenti for VB callers.

I could lean on relative lookup from the enclosing namespace. The second get overload already does this with SDK.Net.Objects.Enums.DocumentoFlusso, and I leave that one alone because it probably still resolves from the enclosing namespace. Still, spelling out the full name keeps the public COM signatures explicit and matches how the test files import the SDK. In sendException2COM I shorten SDK.Net.Funzioni.Get_ClassName to Funzioni.Get_ClassName, which probably resolves through the containing namespace. That is worth checking at build time.

set_StoriaArticolo is a separate break. The inner class now seems to expose StoriaArticolo as an indexed property keyed by the incoming-document id. VB does not let me call the hidden set_ accessor by name, so the wrapper has to assign through the property instead, with StoriaArticolo(IDDocumentoIngresso) = Codice. The COM-facing method keeps its name and signature, Sub set_StoriaArticolo(Integer, String), so existing clients need no changes. It stays inside the same Try, so any error still goes out through sendException2COM. I should also check that a matching getter in this file, if there is one, reads through the property too.

Some behaviour must stay exactly as it is. Setting ConnectionString still replaces the inner instance only when isOK.Text(Value) passes. Cache still has to be set after the connection string, because the new instance does not inherit it, and WithEvents still moves the Message handler over. set with a Nothing document still throws inside the Try, reports the error and returns False. The other wrappers in this COM assembly probably have the same stale prefix and need the same edit. The registered ProgIDs must be under DALVOTEC.DORSAZA.SDK.Net.COM, because that is the name the new tests pass to CreateObject.

A test should create C.Documenti the way a COM client does, with the parameterless constructor and the Exception and Message events handled. It should save a document, read it back by id and by number, set and read an item's history, and assert that no Exception event fired. That pins down both the renamed types and the property-based history write.